In the GPE_Nodes grid, each hexagon ring is closed with a starting corner at the last angle that is never snapped to the grid. Every other corner is snapped, so edge nodes near the seam land slightly off-grid. Separately, nodes tagged as "target" keep that name after the targets list is rebuilt each tick. Both should behave consistently, with no leftover state.

When previousNode is null, the ring builder makes a placeholder Node at the last corner (corners - 1) from the raw Sin/Cos offset. It leaves that position unsnapped, while the corners it then creates go through snapPosition with 0.01792f and 0.01554489f. The first edge of every ring is therefore drawn from an off-grid point, and intermediate nodes on it may not line up with nodes built elsewhere. I'll snap the placeholder the same way, keeping its y. This is probably better than special-casing the first edge, because the seam then matches the corner that is later built at that angle. The sibling node classes get the same fix so the grids stay identical.

In the delayed rebuild, targets.Clear() drops the list but not the "target" names on the Node objects. Those nodes probably persist in the grid and would stay marked as stale targets. Before clearing, I'll reset nodeName to "" only where it equals "target", skipping nulls. A test should check that the first-edge nodes fall on snapped coordinates and that no node keeps "target" after a rebuild without being re-added.